When two moves start close together, for example two keys pressed in the same frame, both easing routines keep moving the body toward their own targets. The hero can finish on the wrong cell rather than where the last move points and the sprite faces. The most recent move should win.

SmoothMovement currently loops until the remaining squared distance to its own end drops to float.Epsilon, calling rb2d.MovePosition each frame. Nothing waits on it, and nothing stops an earlier run, so a second call while the first is still going leaves two coroutines pulling the body toward different ends. Whichever writes last in a frame wins, so the final position is unreliable. I could track the running coroutine and call StopCoroutine on it, but that means changing every caller. A simpler route is a move counter on MovingObject: each call takes its own number, and the loop carries on only while that number is still the latest. An older move then quits by itself at its next check, and the newer one finishes the path.

One edge case is a superseded move that has already stepped toward its end. The newer move starts from rb2d.position each frame, so that does no harm. The doc comment should say that the newer move takes over. A test should press Keypad4 and Keypad6 in one frame, run the game, and check that the hero ends at cell (1,1) and faces the side of the later key, with localScale.x below zero.